The `MoistAirPsychrometric` helpers have three problems. Calling `SetSHFromWB` or `SetSHFromRH` on an object that has only DB set throws, because SH is required even though these methods are what set it. `SetSHFromWB` computes wrong humidities, because it starts from saturation at DB instead of at the wet bulb. `CopyFrom` turns an unset DB into 0. All three should behave correctly.

Right now `CopyFrom` assigns `DB = m.DB`. That goes through the property, so a source whose DB was never set produces a copy with DB set to 0. SH, by contrast, is copied from the nullable `_sh` and stays unset. I want both handled the same way, so I copy `_db` directly as well. Both `SetSHFromWB` and `SetSHFromRH` begin by calling `CheckValidState`, which demands that both DB and SH are set. That makes no sense for methods whose job is to produce SH, and it forces callers to assign a dummy SH first. The only real precondition is DB, because `_db` is cast and used. I replace the call with an explicit `_db.HasValue` check that throws `InvalidOperationException("DB must be set")`. I keep `CheckValidState` itself, since it probably still guards the real derivations elsewhere.

The numeric bug is in `SetSHFromWB`. It takes the saturation vapour pressure from `_db`, turns that into a specific humidity, and passes it with `wb` into `SpecHumFromDBWB`. The wet-bulb relation needs the saturated humidity at the wet bulb temperature, so the input should be `SatVaporPresFromDB(wb)`. The same fix has to go into the sibling files that carry the same class. Tests should check four things. SH can be set from WB and from RH with only DB set. Calling either method without DB throws. When wb equals DB the result is saturated SH at DB. Copying a fresh object leaves DB unset.